When a framing configuration is saved from this form, the values typed into the editor are probably not always carried into what gets cloned and written out, especially on the external-configuration path. Every save path should include the current editor values, so user edits are not silently lost.

Right now the editor values are only written into frameConfigurationInfo by PersistDefaultSettings(doc, persistToXML: false) late in the method. That call comes just before WallPlusConfigRepository.GetCachedConfigurationsRepository(true).Persist(...), after the GUID handling. The branch that checks GUID != "X" runs earlier. The comment I want to keep says editor values are written back before the repository persists the configuration, so I suspect the external branch copies or persists frameConfigurationInfo before the editor state has been written into it. That would explain stale values being saved. I still need to look at that branch to confirm where the clone happens.

The simplest fix is to move the write-back to the top of the try block, before any branch. Every path then starts from an up-to-date object, and I don't have to repeat the call in each branch. Since the call now runs before anything touches the object, I guard it with a null check on frameConfigurationInfo. A test should edit a value, save through both an external GUID and "X", and check that the persisted configuration holds the edited value.